The custom methods class still uses its own direction names for reading and writing the template (FromXmlBag and ToXmlBag). The rest of the wizard code is moving to one shared direction type with a single pair of read and write values. It also calls the error display routine without qualifying it. Until this class uses the shared values and the qualified call, the project won't build consistently. Loading, change detection and committing methods must behave exactly as they do today.

Right now CustomMethods passes BagIODirection.FromXmlBag to BagIO in its constructor to read the template. It passes BagIODirection.ToXmlBag in three places: StartTemporaryChangeDetection, IsChanged, and the commit path that restores _originalTemplate and sorts _methods. BagIO branches on FromXmlBag to clear _methods and reload it, and otherwise writes. Other classes in the wizard are being moved off their own names (Input/Output, Load/Pack) onto FromBag and ToBag, so the XmlBag-specific names here probably no longer exist. The simplest fit is to map FromXmlBag to FromBag and ToXmlBag to ToBag. Adding aliases to the enum would keep two vocabularies alive, which is the problem being removed.

The catch block calls ShowExceptionMessage with no qualifier. I'll write it as ControlSoftware.ShowExceptionMessage, probably because the unqualified name no longer resolves from this class once the surrounding modules shift. I still need to check that ControlSoftware exposes it with the same signature. The error behaviour stays the same: errors are shown, not thrown, and a failed read keeps the methods read so far.

None of this should change behaviour. The write in StartTemporaryChangeDetection still goes into a fresh XmlBagCollection before Dirty is cleared. IsChanged still writes into the saved template if detection was never started. The commit path still sorts before writing. A test should load a template, start detection, and check that IsChanged is false with no edits and true after Add. It should also confirm that the commit path writes the methods in sorted order back to the original template.